The API server's certificate endpoints are registered under the misspelled path "CERTFICATE" instead of "CERTIFICATE". A client that calls the certificate route with the correct spelling gets no handler, so uploading or removing a certificate fails unless the caller knows to reproduce the typo. The certificate routes should answer to the correctly spelled "CERTIFICATE" path, both in the method-based router and in the POST-style router, matching how clients and documentation spell it.

The request factory picks a handler by checking the route string. In the block under the DEL comment it tests `varHttpRouter.StartsWith("/CERTFICATE")`. In the second router it tests `pRequest.Contains("/POST/CERTFICATE")`. Both build a `clsRequestPostCertItem` and pass the same misspelled literal as the route prefix. Because that literal is handed to the handler, it probably strips it from the incoming path to get the remaining parameters. So I need to fix the matching string and the string passed to the constructor together. If only one is fixed, the prefix the handler strips will no longer match the path it receives.

One option is to accept both spellings so existing callers keep working. The surrounding routes use a single literal each, and the misspelled path looks accidental, so I'll simply correct it in both places. This means any client that adapted to "CERTFICATE" will now get a null handler, so I still need to check whether any callers, configuration or documentation use the old spelling.

I should also check the other verb blocks in this factory for the same typo outside these two spots, and check whether `clsRequestPostCertItem` compares against the literal itself. Tests should confirm three things: "/CERTIFICATE" with the DEL verb and "/POST/CERTIFICATE" each resolve to `clsRequestPostCertItem`, the handler receives the correctly spelled prefix, and neighbouring routes such as "/COMPANY" still resolve as before.